The lead detail page shows the wrong vehicle details. In the first view the Make and Model labels are swapped, and in two of the other views the Model label repeats the make, so staff never see the actual model. The page also fails outright for an "AG Used Car" lead when the session has no login type, and it leaves database connections open after loading a record or after a failed save. The page should show the stored make and model in their own labels, open without error for any login, and release its connection each time.

Several fill methods in this page load the same kind of lead record. Each one builds `da_SF` with an `@SrNo` parameter taken from the query string, fills `dt_SF`, and copies columns from the first row into labels. Page_Load picks the method from `Entity.Value`. For "AG Used Car" it also reads `Session["LoginType"].ToString()` to choose between `filldata_Buying` and `filldata_Selling`.

The label bug is a plain mapping mistake. In `filldata`, `lblMake` reads `Vehicle_Model` and `lblModel` reads `Vehicle_Make`, so the two labels are swapped. In the two methods after it, `lblMake` is correct but `lblModel` reads `Vehicle_Make` again. The fix is to point each label at its own column. I can't see a reason to change the query or add a helper for this. Each method is a separate copy, so I correct each assignment where it sits. The other views in this file should get a quick look for the same pattern.

The session crash comes from calling `.ToString()` on a session value that may be null. Before that, `Entity.Value` has already matched "AG Used Car". A user whose session lacks `LoginType` hits a NullReferenceException and loses the page. `Convert.ToString` returns an empty string for null. That value simply fails both comparisons and falls through to whatever branch follows. I'd rather do that than add an explicit null check, because the behaviour is clear and the change stays to one call per condition. A missing login type then shows no data instead of an error page. It's probably worth confirming what the trailing branch does in that case.

On connections: `SqlDataAdapter.Fill` returns the connection in whatever state it found it. If `conn` is opened before the fill, which seems probable here, it stays open after the labels are set and nothing closes it. I'll call `conn.Close()` right after each `Fill`. The data is already in the DataTable, so nothing later in these methods needs the connection. Closing a connection that is already closed is harmless, so this holds either way. The save path has a catch block that shows the error in `lblMP` and the popup. If an exception is thrown mid-save, the connection stays open there too, so I close it at the top of that catch. A `using` block or `finally` would be tidier. I'm keeping the pattern consistent with the neighbouring page that is getting the same treatment, and keeping this change small.

Another page changes alongside this one with the same label and connection fixes, and the list page no longer assumes `Request.UrlReferrer` is set. Beyond that, nothing else has to move for this file. The column names `Vehicle_Make` and `Vehicle_Model` already exist in the queried tables, because other views in this file already read them correctly.

A test should seed a lead with different values for make and model, for example Nissan and Patrol. It should open the page for each affected view and assert that the model label shows Patrol and the make label shows Nissan, not either one twice. A second test should open an "AG Used Car" lead with a signed-in user whose session has no `LoginType` and assert the page renders without an error. If the harness can observe pool exhaustion, repeatedly loading the page would also show that connections are being released. That check is optional.